The fragment code across the app has accumulated throwaway locals. Some hold a back-stack tag or parsed JSON that is used only once, and others are never read at all. They add noise and compiler warnings. The wanted outcome is the same behaviour with leaner, easier-to-read code.

In this file, after sending the SMS and building confirmsmsFragment, the code stores this.Class.Name in a local called tag. It uses tag exactly once, as the argument to transaction.AddToBackStack. The local adds nothing, so I'll pass this.Class.Name directly. The back-stack name stays exactly the same, and so do the Replace into Resource.Id.window and the Commit. No edge cases change, because the expression yields the same value even though it is now evaluated after BeginTransaction and Replace rather than before them.

I'm doing this as part of a wider tidy rather than a one-off. Other fragments use the same name-then-AddToBackStack pattern. There are also dead locals: an unused DateTime, IsCancelled, height and ICursor, plus a redundant ToString on a string. They should all get the same treatment so the codebase stays consistent. A test has little to pin down beyond confirming that pressing back from the SMS confirmation screen still returns to this fragment.